When the German soldier script alerts a nearby grenadier about an enemy at a window or a group of enemies, or asks a stripped soldier where he lost his uniform, it uses its own private set of message IDs. Other actions use yet other sets. Because of this, senders and receivers may not agree on IDs, so these requests can go unanswered. All senders should use one shared message vocabulary, with names that say what the receiver is asked to do.

Right now CAlemanScript sends its requests through RecibeMensaje using MSGID constants. When an enemy is seen at a window, it sends MSG_NOTIFICACION_ENEMIGO_ASOMANDOSE to the grenadier found by BuscaGranaderoCercano, once with DescPosMio and once with Jarl. For a group of enemies, it sends MSG_NOTIFICACION_MUERTE_POR_GRUPO_ENEMIGOS. To ask a soldier who lost his uniform for details, it sends MSG_TIO_EN_PELOTAS_DAME_INFORMACION_SOBRE_TUS_ATACANTES with a TINFO_TIO_EN_PELOTAS whose pAlemanQueTeHaVisto is set. The user actions do the same kind of thing, but with other sources: MensajesGlobales, IdMSG, MENS, MensajesBicho, Smsg, MENSAJE_BICHO and BichoBase.eTypeMessage. The IDs are probably not kept in step with what the receivers' handlers check for, so messages can be missed. I could alias the old constants onto shared values, but that would keep eight vocabularies alive. Instead I am moving every sender to the single TMensaje catalogue. I am also renaming from the receiver's side: MSG_GRANADERO_ATACA_ENEMIGO_EN_VENTANA, MSG_GRANADERO_ATACA_GRUPO_ENEMIGO and MSG_DIME_DONDE_TE_DESPELOTARON. The payloads stay the same.

The receiving handlers, such as the grenadier's and the stripped soldier's, must dispatch on the same TMensaje values. I still need to check each of them. Some callers cast the ID to uint, so the RecibeMensaje overloads need to accept both forms. The doubled semicolon in the group branch does no harm. Tests should check three things. A grenadier near a window sighting receives the attack message with the given position. The group case reaches the grenadier with Jarl. The stripped soldier receives the query with pAlemanQueTeHaVisto set to the sender.